When a wrapper's AddRow fails, for example RunGrowthScenarioLookup, the undo buffer still records an AddRow action. Undo then tries to delete a row that never existed. Failed adds should leave the undo history untouched, so that undo only reverses changes that really happened.

Right now the RunGrowthScenarioLookup wrapper calls GeneratedDataset.RunGrowthScenarioLookupForm.AddRow and keeps the boolean result in retVal. It then fetches UndoBufferStack.Stack.CurrentBuffer and adds an UndoAction of type AddRow whatever that result was. A false return still puts an entry in the buffer, and undoing it probably sends a delete for a key that was never inserted. I'll guard the AddItem call with retVal and still return retVal unchanged. That stays within the wrapper's existing structure and doesn't change what callers see.

Rolling back inside the undo system would be the other option, but it's simpler not to record the entry at all. The same unconditional pattern appears in the other generated wrappers (SPUGroupLookup, Inventory, runTable, GCGroup, and others), so each gets the same guard. A test should call AddRow so that it returns false and check that CurrentBuffer gains no item. On success it should check that exactly one AddRow item holds RunGrowthScenarioID, SPUGroupGrowthScenarioID and SPUID, in that order.